Noggings cannot be split today. Plates can be split, but a long nogging is always laid as one member. That breaks when it is longer than the longest timber available, or when a user wants it cut where a stud crosses it. Wanted: noggings can be split, either automatically into lengths no longer than the longest timber or by hand at a chosen stud. Each nogging is then laid as pieces between its splits. Those splits must stay attached to the right nogging each time the frame is updated and its noggings are recalculated.

Right now `Sync` walks the needed noggings of one array. For each one it takes the first beam of the nogging that was in that slot before and calls `OpeningUpdater.PlaceOrMove` with the symbol, document, frame, frame manager and an empty string. It has no idea which row or which nogging it is laying, so there is nowhere to plug in splits. Yet a stored nogging split identifies its nogging only by row index and by the nogging's number in that row, counted across the first array and then the second. Placement has to know that number, and it has to be able to lay the member as pieces instead of as a single beam.

One option is to pass the nogging manager, the splitter, the symbol, the frame and the frame manager into `Sync` and let it branch there. I would rather give `Sync` a placement function that takes the number, the previous beam and the line, plus the number to start counting from. `Sync` keeps doing its one job, matching needed noggings to existing ones, and the decision about how to place lives in the caller. That caller builds a single closure. When `autoNoggingSplitter` is null it calls exactly the same `PlaceOrMove` as today, so frames with no splitter behave as they do now. Otherwise it hands the manager and the number to the splitter's own `PlaceOrMove`, which can lay the pieces between that nogging's splits. The `symbol` parameter and the frame-related parameters then leave `Sync`'s signature.

The numbering needs care. I count from `firstNumber + result.Count`, not from the loop index. That way the number tracks the noggings actually kept, probably matching how the split side numbers a row's segments, even if a needed entry gets skipped before placement. The second array starts at `nm.Noggings.Count`, which is read after the first array's result has been assigned, so the number continues past what was really laid rather than past what was requested. If the two sides disagree here, a split lands on the wrong nogging. I still need to confirm that the splitter and `NoggingSplitManager` enumerate noggings the same way, and check where `autoNoggingSplitter` comes from in this method. `System` is needed for `Func`.

Tests should pin down a few things. With no splitter, placement must be unchanged. The first nogging of the second array must get a number equal to the count of the first array. A split stored for row r, number n must cut exactly that nogging on the next update. A nogging with no splits must still come out as a single member.